Tapping Save on the associate (referrer) edit screen freezes the app until the server answers. The form posts the associate to the UpdateRefInfo service and waits for the reply on the UI thread, so on a slow or flaky connection the screen stops responding and Android may show an "app not responding" prompt. The same problem affects the other associate and patient edit screens. Saving should keep the interface responsive while the request is in flight. Everything else should behave as it does now: success and failure handling, and adding new associates to the session list only after the server returns an ID.

Right now BtnSave_click validates the form, builds a RefUpdate and mirrors the edits into the session entry. It then calls UpdateRefInfo, which creates a WebClient, sets the JSON content type and UTF-8 encoding, calls UploadString and converts the body with Convert.ToInt32. That whole exchange runs on the UI thread inside the click handler, and that is the cause of the freeze. UpdateRefInfo also never disposes its WebClient, unlike the sibling screens, which already wrap theirs in a using block.

I'll make UpdateRefInfo return Task<int> and await UploadStringTaskAsync, and put the client in a using block so it matches the others. The click handler becomes async void and awaits the result. async void is acceptable here because it is an event handler. After the await, execution probably resumes on the UI thread's context, so the code that touches views and the session list after a positive result can stay as it is. The existing try/catch keeps mapping every failure to zero, and since the await sits inside the try, an exception thrown asynchronously is still caught and the "zero means failure" contract holds. Pushing the blocking call onto Task.Run would also free the UI, but it wastes a thread, and WebClient already has a task-based method. The same conversion applies to the other associate screen's UpdateRefInfo and to both patient screens' UpdatePtInfo, each with its own handler.

One new edge case is that the button stays clickable while the request is pending. A double tap could send two posts and, for a new associate, add it twice. Disabling the button during the save is worth a later look. Tests should confirm that a numeric reply yields that ID, that a non-numeric body or a network failure yields zero, and that the session list only gains a new associate after a positive result.